During a game the host's main window can load and show a question and show its answer, but it cannot record team scores for the round in play. It also cannot play background music. The host wants two things. First, a way to open the results editor on the current question's round, so scores are entered between showing the question and showing the answer. Second, a music folder that they pick once, that stays saved in their settings, and whose tracks can be played from the results editor. Without these, scoring and music have to be handled outside Drarino, which breaks the flow of the evening.

At present the main window has a "Question set" row with a path TextBlock whose width is set inline after construction. Its actions row has Teams, Load Question, Show Question, Show Answer, Scoreboard and Export Results. There is no music row and no way to enter scores. The controller is gaining a results window (ShowScores with a round name, ScoresState, a "scores" area in HandleRequestAsync) and a Player built from Settings.MusicFolder at Start. The main window needs entry points for both.

I'll start with the music folder. I want a second row that matches the question set row: a label, a trimmed path text and a button. To keep the two rows identical I'll move the TextBlock setup into a PathText() helper that fixes the width at 480 and applies the same alignment and ellipsis trimming. That means the inline Width assignment on _questionSetPath goes away. ChooseMusicFolder opens an OpenFolderDialog and returns if the host cancels. Otherwise it saves the folder to Settings.MusicFolder, calls Settings.Save(), calls Player.SetFolder and updates the displayed text. Calling SetFolder right away matters: the player scanned its folder once at Start, so without this call a new folder would only take effect after a restart. SetFolder closes the current track first, so changing folders mid-song stops the music. I think that is acceptable.

Next, an "Enter Scores" button placed between Show Question and Show Answer, which is the order the host works in. EnterScores refuses with an InvalidOperationException when session.SelectedRounds is 0, because no game rounds exist to score. The existing handlers probably turn thrown exceptions into messages, but that still needs a check. Otherwise it asks the controller to show scores for DrarinoController.RoundName(session.Round, …), using the question number in the round. The edge case is a round that has been loaded but whose first question has not yet been reached, where QuestionInRound is presumably 0. For that I use Math.Max(1, …) so the window opens on question 1 of that round and never on a "Round n-0" that would not exist. Question 5 maps to the Bonus round through RoundName.

ShowScores is modal, so the line after it runs only once the results window closes. At that point, if the session phase is QuestionShown, I call session.EnterScores() so Show Answer is allowed to follow. I check the phase after the dialog closes rather than before opening it. Entering scores at another point, such as before a question is shown, then leaves the phase untouched, so using the editor early cannot skip a step. I need to confirm that DrarinoGameSession has EnterScores and that the phase rules let ShowAnswer follow it.

I considered letting the results window drive the phase change itself. Keeping phase transitions in the main window, next to ShowQuestion and ShowAnswer, keeps the game flow in one place, and the controller stays about data and windows.

Tests should cover these behaviours. RoundName gives "Round 2-3" and "Round 2-Bonus". EnterScores with no started game raises the error. A QuestionInRound of 0 opens question 1. The phase moves to score entry only when it was QuestionShown. Choosing a folder persists it and reloads the player's track list, with files filtered by audio extension and sorted by name.